When a scene is reloaded and initDateien receives an empty text, the read document slot is still unset, so code that reads from it afterwards has nothing to work with. After a reload with empty input, the read slot should hold an empty document. Slots that already have a read document should be left alone.

Today initDateien skips parsing entirely when the text is empty. It leaves xdoc[iRP] and the ID and step maxima exactly as they were. That is meant to keep a previously read document intact. After a scene reload, though, xdoc[iRP] is probably still null, so later reads of the read slot would fail instead of seeing an empty document. The write slot xdoc[iWP] does not have this problem, because it is always rebuilt from header1.

The fix is to fill the read slot only in the empty-text branch, and only when xdoc[iRP] is null, by parsing header2 as an empty read document. I do not want to always reparse header2 on empty text. That would throw away an existing read document, which the current doc comment says is kept. I also leave the maxima untouched in this case.

A test should cover two things. First, an empty text with a null read slot should produce a parsed header2 document. Second, an empty text with an existing read document should leave that document unchanged. The summary comment needs updating to say this.